The creature code is cluttered with explicit integer casts on creature coordinates wherever it positions an effect or looks up the map: blood spatter, combat text, divine shield flashes, landing after flight, random adjacent locations for the hostile amulet, and heal numbers. The coordinates are already whole tile positions, so the casts add noise and suggest a conversion that never happens. Clean these call sites up so they pass the coordinates directly. Nothing visible in game should change: effects, floating text and tile handling must appear at exactly the same tiles as they do today.

Today, many places in the creature class hand their own coordinates, or another creature's, to other systems with an `(int)` cast in front of each. This happens in the health change block that shows blood spatter and white or green combat text, in both divine shield absorb paths that call `ParticleEffects.showPrefab`, in `killInstantly` before `showBloodSplash`, in the turn update where a creature stops flying and I fetch the tile with `Singletons.area.getTile` and call `Actions.handleTileEntry`, in the Flashlight and Orbus Bomba legendary effect prefabs, in the hostile amulet's `getRandomAdjacentLocation`, and in the two healing loops that show "+healing" over `creature.x, creature.y`.

The cause is not a behaviour bug. The casts look like leftovers from a time when coordinates needed converting. As far as I understand the class, `x` and `y` are integer tile coordinates, so each cast converts an int to an int. The extra syntax makes readers wonder whether there is a fractional position behind it, and it hides the few spots where a real conversion might someday matter. I still need to check the field declarations to confirm the type before I rely on that.

The fix is simply to drop the cast at every one of these call sites and pass `this.x`/`this.y` or `creature.x`/`creature.y` as they are. I considered two other routes. One is a helper returning a `Location` for the creature. That would change the signatures of `showPrefab`, `showCombatText`, `getTile` and the other callees, or force unpacking again, so it is far more churn than a cleanup deserves. The other is to leave the casts in place. That keeps the misleading noise, and the code around these calls is already hard enough to read. So I am removing the casts and nothing else: no argument order, colour, duration or flag changes. Combat text still uses the 1000 and 1500 durations, and the prefab calls keep their `0`, colour, `Effect1`, `Variation.Default` and `false` arguments.

On edge cases, if `x` or `y` turned out to be a wider or floating type, removing the cast would either fail to compile against int parameters or quietly pick a different overload. Either way the compiler tells me, or I find it when I check the overloads of these callees. That overload check is the one thing I need to do carefully, especially for `showCombatText` and `showPrefab`, which might take float positions for smooth rendering. If such overloads exist, dropping the cast could change which one is called. The null checks on `tile` and `location`, and the fallback to `getRandomLocation`, stay exactly as they are.

No other file needs to change. The callees already accept the coordinates as they are passed today. There may be more `(int)this.x` casts elsewhere in this file or in the project that would be worth the same treatment, but I am limiting this change to the call sites in these creature routines.

For verification, the main check is that everything compiles with no new warnings and resolves to the same overloads as before. Beyond that, a test should pin down that damaging a non-player creature spawns blood spatter and negative combat text at its tile, that healing shows green "+" text at the healed creature's tile, and that a flying creature losing flight triggers tile entry at its current position. Each should produce the same coordinates as before the cleanup.